Reading the interior colour of a multi-cell Excel range breaks when its cells are not all the same colour: Excel returns DBNull instead of a number. The colour helpers should treat a mixed range as having no single colour and not throw, so result-sheet handling keeps working.

GetInteriorColor casts myRange.Interior.Color straight to int and passes it to ColorTranslator.FromWin32. When the range spans cells with different fills, Excel reports DBNull rather than a double, so the cast throws. IsColor compares Interior.Color with color.ToExcelRGB() using ==. Because Interior.Color is probably dynamic or object, that comparison fails or misbehaves on DBNull too. Both helpers assume a single uniform colour.

I will pattern-match on double. If the value is a double, the old conversion and comparison run unchanged. Otherwise GetInteriorColor returns Color.Empty and IsColor returns false, since a mixed range has no one colour. I prefer this to catching exceptions because the DBNull case is expected, not exceptional. Callers that compare with Color.Empty still need a look to confirm that they handle the mixed case sensibly. A test should ask for the colour of a range whose cells carry different fills and expect Color.Empty and false. It should also confirm that a uniformly coloured range still reads back correctly.